The document preference for grid columns is called "hidden" columns, but it actually holds the columns that are shown: it defaults to all columns and is handed straight to the grid's visible-columns setting. The name misleads anyone reading or changing the code. It should say what it holds, and saved documents must keep loading unchanged.

Today the document class keeps `PrefsHiddenGridColumns`, initialised to `FileColumns.All`. It parses it from field 6 of the stored fields and writes it back last in `ToString` through `SearchOptions.JoinFields`. The view reads the same value in three places. After `Initialize` it passes it to `snapDupResultsGridView.SetVisibleColumns`. When the column selection changes, it copies `fileColumnsButton.selectedColumns` into it and applies it again. It also seeds the button's `selectedColumns` from it. Every use treats it as the set of visible columns, and an "All" default would make no sense for hidden ones. So the name is the only thing that is wrong. I rename it to `PrefsShownGridColumns` rather than invert its meaning, because inverting it would force bit flips at each use and would change what existing saved files mean.

The persisted form is positional and untyped by name, so the rename leaves the stored format alone. Old documents still parse field 6 into the same value. Every reference in the view has to change with it. The nearby comments there still talk about "hidden columns" and probably deserve a look so they don't contradict the new name. A test should round-trip a document through `ToString` and the parsing constructor and check that the shown-columns value and the `All` default survive.